When an HTTP request is stopped by the user, the stop result should reach callers through the same completion reporting as every other outcome, not through a separate early call. Requests sent without a JSON body, such as GET calls, currently fail before sending and should work.

In the stop branch, the code builds a resultCode 10010 JSON containing msg_StopHttpConnect, aborts the request, and calls OnDataComplete(false, json, null) right there. It then sets WorkState to Complete and returns. Every other outcome probably goes through newjson and a shared completion step, so this early call may skip that handling or fire the callback a second time. I will assign json to newjson and drop the direct invoke, which keeps one reporting path. I still need to check that the shared step actually runs after this return, probably in a finally block, and that it reports failure, not success, for this JSON.

Separately, Encoding.UTF8.GetBytes throws on a null string, so a request with no JsonBody fails before isGetMethod is even checked. Passing an empty string gives a zero-length _postData instead. Tests should check that a stopped request gets exactly one callback carrying the 10010 JSON, and that a GET with a null body does not throw.